The brute-force route optimizer's internal names are misleading. The list it permutes while searching is called the "best tour", even though it holds whatever ordering is being tried at the moment. The list that actually keeps the shortest route found has a throwaway-sounding "temp list" name. Anyone reading or changing the search, or the code that builds the best route, has to work out which list is which. The names should say what each list holds, with no change to the routes found, their order or the reported distance.

Right now the class keeps two integer lists. `BestTour` is filled with the indices 0 through `Cities.Count - 1` in `SetCities`, and it is the list that `Run` permutes in place by swapping elements and swapping them back. At every leaf of the recursion, when `start == n - 1`, the code checks the current ordering: it must begin at city 0, and when `forceEndCity` is set it must also end at `Cities.Count - 1`. If so, it sums the Euclidean leg lengths, and when the total beats `BestTourLength`, or `BestTourLength` is still -1, it copies the ordering into `BestTourTmpList`. `BestRoute` then reads `BestTourTmpList` to build the list of `City` objects. So the field called "best" is really the scratch permutation, and the field called "tmp" is really the result. The logic is fine, but the names are backwards.

I want each name to match its role. The working permutation becomes `Tour`, and the `Run` parameter that aliases it becomes `tour`. The saved result takes the name `BestTour`, and `BestTourTmpList` goes away. I am keeping the existing `BestTour` name and giving it its true meaning, rather than coining a new name for the result like `BestTourFinal`. That way the field's name lines up with `BestRoute`, `BestRouteDistance` and `BestTourLength`, which already use "best" for the answer.

Because `BestTour` keeps its name but swaps meanings, I have to be careful that every use moves to the right list. The constructor now builds `Tour` instead of `BestTour`. `SetCities` clears and refills `Tour` and gives `BestTour` a fresh empty list, just as it does for `BestTourTmpList` today. The call to `Run` from the solve method passes `Tour`. Inside `Run`, both the `forceEndCity` branch and the plain branch read from `tour` and copy into `BestTour`. The swap loop permutes `tour`. `BestRoute` iterates `BestTour`. If I miss one spot, I either return the scratch list mid-permutation or permute the result, and both would compile without complaint. So I will read the whole file afterward for any stray reference.

Nothing about behavior should change. The constructor still allocates only one of the two lists; the result list is still first created in `SetCities`. So calling `BestRoute` before `SetCities` fails the same way it does today. The null check on `cities` at the top of `SetCities` stays as it is. The permutation order, the distance formula and the `% NumberOfCities` wraparound are all untouched, so ties keep resolving to the first ordering found.

The fields are private, so outside code should not be affected. Still, I should check whether anything reaches them through reflection or serialization, or whether any comments or docs mention `BestTourTmpList` or describe `BestTour` as the working list. I have not found any such reference yet; it still needs a look.

A test should pin the results down rather than the names. For a small fixed set of cities, `BestRoute` should return the same sequence of cities, and `BestRouteDistance` the same value, both with and without the forced end city. It is also worth checking that after the search the route starts at city 0 and, in forced mode, ends at the last city. Finally, calling `SetCities` a second time should reset the result list, so an earlier best route cannot carry over into the next search.